In the AI army elemental order code, the CORRUPT_PURIFY handling stores the unit it finds, a unit whose template AI types include CORRUPT or PURIFY, in a local called `misiek`. The name says nothing about what the variable holds, so anyone reading the casting or validity logic has to work it out from the search lambda. The same case appears in two places. Both should read clearly, with a name that says what the variable holds and no change in behaviour. This is part of a wider cleanup of unclear local names across the codebase.

The CORRUPT_PURIFY order appears twice in this class. In the resolving switch, it finds the first unit in `army.units` whose template's AITypes contain CORRUPT or PURIFY. If that unit has strategic ability 3, it sets `WorldGlobal.abilityCaster`, finds the active ability with ID 3, and starts its Cast coroutine on the unit's army tile. Otherwise it does the same for ability 4. After that it sets `resolved = true`, whether or not anything was cast. In the second switch, the one that computes `toRet`, the same search runs, and a null result means `toRet` becomes true. In both places the local is named `misiek`. That name is unclear and tells the reader nothing, while every use depends on knowing this is the corrupt-or-purify unit.

I plan to rename the local to `corruptOrPurifyUnit` in both cases. The name is long, but it states exactly what the Find predicate selects. A shorter name like `caster` would be wrong in the second switch, where nothing is cast. I am not pulling the repeated Find into a helper, and I am not merging the two near-identical ability-3 and ability-4 branches. Both would be reasonable, but each changes the code's structure, and this pass should stay a pure rename. For the same reason the comment about ability 3 being tried before ability 4 stays as it is. The lambdas inside, `u` in the Find and `ab` in the ability lookups, and the `sd` local also stay unchanged.

Scoping needs care. In C#, all the case sections of one switch share a single declaration space. The new name must not clash with any other local declared elsewhere in either switch, for example `settler` in the neighbouring case. Since `misiek` compiled before, a single distinctive replacement name should compile too. Every use has to be renamed together, including the `.army.Tile` argument and the `abilityCaster` assignments. A missed reference would not compile, so the compiler catches it.

Other files get the same cleanup, such as `sourceItem`, `finishedCount`, `askedValue`, `tinted` and `hasCoast`, but this file stands on its own. Behaviour should not change, so no new test is strictly needed. If there is coverage, it should still show the same results: an army holding a CORRUPT or PURIFY unit with ability 3 casts ID 3 at its tile, a unit with only ability 4 casts ID 4, the order resolves either way, and the second check returns true when no such unit exists.